The add-user wizard lets a new user be created with a user name that another user already has, for example "Admin". Two accounts would then share a login name. The wizard should refuse a taken name. It should stay on the first page and tell the user the name is already present.

Right now the user table has a unique constraint only on UserID, so nothing stops a duplicate UserName. The wizard creates the row through CreateNewUser and calls EndEdit in NextPage without catching anything. I'll add a unique constraint on UserNameColumn in the dataset. With only that, the duplicate would probably surface as an unhandled ConstraintException, or at whatever point the name is written to the row. The framework's binding begins an edit before writing, but Mono writes to the row at once. So I'll call BeginEdit right after creating the row. That way the clash is raised at EndEdit in every case. In NextPage I'll catch ConstraintException, report its message as the page error, and call BeginEdit again so the user can type another name.

The test should enter "Admin", press next, and check that SelectedTabPageIndex is still 0. It should also check that a dialog contains "'Admin' is already present", then cancel out of the wizard.